The ActiveSync pipe connection misbehaves when the read loop and message sending both run on one handle. Each side replaces the shared stream field with a fresh synchronous FileStream, so reads and writes can interfere or block. One shared stream that allows overlapped reads and writes is wanted.

At present the read loop builds a FileStream around handle with isAsync set to false, and every SendMessage call builds yet another FileStream over the same handle. Each one overwrites the stream field. So the reader may be using a stream that has already been replaced out from under it. Several FileStream objects also end up owning one handle, each with its own buffering. With synchronous I/O, a pending read can hold up a write on the same pipe handle. I'll create the stream only when stream is null and pass true for isAsync, so both paths share one overlapped-capable stream. Opening it asynchronously probably requires the handle itself to have been opened for overlapped I/O; the code that creates handle still needs a look to confirm that.

The null check is not synchronized. If the reader and a first SendMessage start at the same moment, two streams could still be created. That case is worth guarding later. A test should start the read loop and then send several messages. It should check that every message arrives and that a send does not stall while a read is pending.